The main window's toolbar has no way to open the sequence builder or the message tracer, so users cannot get to those docked panels from it. Add toolbar buttons that show or hide each panel. The toolbar is already crowded, and once it is wider than the window, buttons vanish into the overflow menu. All buttons should stay visible even when the window is narrow. Also, the window does not reopen at the size and position it was saved with: on scaled fonts or displays it comes back at different bounds. It should restore exactly what was saved.

Today the designer code builds toolStrip1 with a hidden grip and the default layout. It adds a long run of buttons: new/open, the device command editor, the variable and initial-variable windows, then a separator and the desktop open/save and shortcut buttons. The form code already toggles several dockable windows with IsHidden, Show(dockPanel1) and Hide(), as it does for mDeviceCommandsToolDockableWindow. Nothing on the toolbar reaches the sequence builder or the message tracer, so those panels have no entry point there.

I am adding two ToolStripButtons, toolStripButton_Sequences and toolStripButton_MessageTracer, labelled "Sequences" and "Message Tracer". They go right after the Initial Variables button and before the separator, so they sit with the other window toggles and not with the desktop group. Each needs a field declaration, construction in InitializeComponent, a place in the Items.AddRange array, and a Click hookup. The handlers live in the form's code file and follow the existing toggle pattern on mSequenceBuilderDockableWindow and mMessageTracerDockableWindow. I still need to confirm that both windows are always created before a click can arrive. If either can be null, the IsHidden check throws.

Two more buttons make the overflow problem worse. With the default layout, whatever doesn't fit goes into the chevron menu, where users don't look. The options are to trim labels, switch to icons only, or give the strip a flow layout. Setting LayoutStyle to ToolStripLayoutStyle.Flow is the smallest change, and it keeps the text labels the rest of the toolbar uses. Items wrap onto another row, and the strip grows taller, so I want to check that dockPanel1 still fills the space left over and is not hidden under a two-row toolbar. The controls are added in the order dockPanel1, statusStrip1, toolStrip1, and that order drives the dock layout.

The bounds problem comes from ordering. Location and Size are set from Properties.Settings.Default.MainForm_Location and MainForm_Size right after AutoScaleDimensions and AutoScaleMode = Font are set, and before ResumeLayout and PerformLayout. The saved values are already real screen bounds. Setting them that early lets the font auto-scaling scale them a second time. On a machine whose font scaling differs from the 6×13 design base, the window probably drifts in size from one run to the next. I am moving both assignments to the end of InitializeComponent, after PerformLayout, so the saved values land unchanged. StartPosition stays Manual so Location is honoured. I'm keeping this in InitializeComponent rather than moving it to a load handler so the form never shows at a wrong size first. A comment there will explain the ordering, because the designer tends to regroup property sets. Bounds saved off-screen, or on a monitor that is no longer attached, are a separate matter that I'm not touching here.

Related code has to change with this. The form's code file gets the two handlers. Its script-editor OK path gets an update so the docked editor receives the new script as well. The desktop save dialog now checks ShowDialog's DialogResult and no longer trusts a leftover FileName after Cancel.

For tests, the form fixture should run MainForm_Load after creating the handle, so the dockable windows exist as they do at runtime. Clicking each new button should flip its panel's IsHidden, and a second click should flip it back. The restored Size should match the saved setting exactly, and should not be that setting multiplied by a scale factor. The CAN load test can also pin that the Notes field of a transmit row survives a save and reload of the simulator file.